The payment request builder is very hard to read and review because the card-data object and several base-class and interface members it relies on have one- or two-letter names. Examples are Card.p(), Card.Q(), Card.J(), Card.W(), base.W(), u(), O(...) and ((IMerchantSettings)this).F. Nobody can tell from the code whether a branch tests for a keyed card or for track data, or which value goes into which request field. These members should carry names that say what they mean, here and in the other classes that use them. Request building and response parsing must behave exactly as before.

Right now this class builds the authorization request and parses the response through members whose names say nothing. Card.p() gates the keyed-entry paths. Card.g(), Card.J() and Card.W() supply the account number, expiry month and expiry year. Card.Q() supplies the track text, and Card.S() and Card.bI() choose between the track branches when the token source is picked. On the base and interface side, u() and base.W() feed the merchant number and terminal id into the header. M() and base.S() fill the response's return status and code, and O(a, b) is the text comparison used for DCC indicators and balance-block tags. The defects are names only. The logic seems right, but reviewing something like the TransArmor mode 1 expiry branch means tracing every letter back to its definition.

I'm giving each member the name its uses here imply. Card.p() becomes IsCardPresent, g becomes AccountNumber, J and W become ExpirationMonth and ExpirationYear, and Q becomes Track1. S and bI become HasTrack1Data and HasTrack2Data, M becomes EntryDataSource, I becomes CardholderName, and N becomes CvvPresence. kV becomes ResetCardWith. On the base side, u() becomes GetMerchantNumber, W() becomes GetTerminalId, S() becomes GetReturnCode and M() becomes GetReturnStatus. rk becomes SetUrl and O becomes CompareText. The interface members F and r become ReturnStatus and Response. I'm renaming at the declarations and at every call site rather than adding descriptive wrappers over the old names. Wrappers would leave two names for each thing, and the short names would creep back in.

The main hazard is that the same letters mean different things on different types. Card.W() is the expiry year but base.W() is the terminal id. Card.S() tests for track 1 data, base.S() is the return code, and CurrencyCode.S() or field.S() on a TextBuffer returns text. The same goes for .h(), .v() and .g(). So the renaming has to follow the declaring type, not the spelling. TextBuffer and FieldWriter members keep their current names. Touching them would widen the change far beyond what I can check.

One place needs care. Under the HasTrack2Data branch of the token-source selection, the code reads the same accessor that is now called Track1. I'm keeping that read as it is, because this is a naming change only. Whether that accessor really returns track 1 alone, or whichever track was supplied, still needs a look, since the new name claims more than I have verified. Comments that mention the old names probably need updating too, such as the one in another class that still refers to cardData.p().

Because F and r belong to IMerchantSettings and are reached through explicit interface casts, renaming them means changing the interface and every implementer. The card-data methods are also used by the sale-record builder and the reversal builder. Those call sites have to move together with this one or the build breaks. Other classes pick up CompareText in place of their own h(...) comparisons, so I'll check that they resolve to the same comparison.

For tests, the strongest guard is byte-for-byte equality of the built request strings across the main branches, compared before and after the rename. Those branches are keyed entry with TransArmor mode 1, keyed entry without TransArmor, track-based reversal, token retrieval from each source type, and DCC indicators "1", "3" and empty. On the response side, parsing a reply containing balance blocks with tags "30", "01", "02" and "40" should populate the same fields. After ResetState, the URL, track and amount fields should hold the same values as before.